The deductions form, frmArchivosGananciasDeduccionesPersonales2, builds its SQL Server connection through a bare Module1 reference. Elsewhere the project has dropped the "SM." root prefix from its imports, so that bare name is ambiguous. The form should load and run again, reading the connection string from the BrimeLin module explicitly.

The form opens a SqlConnection in two places, in its Load handler and in a later routine. Both build the connection from Module1.CADENA_CONEXION_SQLSERVER() with no qualifier. Other forms are switching their imports from SM.BrimeLin, SM.BrareTor and SM.QuaneVan to the plain BrimeLin, BrareTor and QuaneVan. At least BrareTor, QuaneVan and BrimeLin each expose a Module1, so the unqualified name probably resolves ambiguously or to the wrong module. Those other files settle it by writing BrimeLin.Module1 in full, and I do the same here. Adding an import or alias is a weaker choice, because it would still depend on the file's import list.

This form calls the overload with no argument, while most callers pass Integer.MinValue. I keep the no-argument call and only qualify the module, so the behaviour stays the same. Other files in the project probably still refer to a bare Module1 or to SM.-prefixed names and need a check. The test is simple: the project builds, and the form loads against the database.